When confirming an expansion (拡張工事) on a floor area, the cost dialog shows only the area expansion cost, but the floor's cost is also charged in that case. Players see a lower price than what they actually pay. The dialog should show the full amount.

In the branch where select_ == 1, the confirmation dialog is built from map.GetAddAreaCost() alone, formatted with MyFormBase.Comma. Just above, the platform-mode call passes bool1_ along, so bool1_ probably marks the case where the expansion also opens a floor. In that case GetAddFloorCost() is probably added to the charge elsewhere, but the displayed figure leaves it out. The simplest fix is to add map.GetAddFloorCost() to the displayed amount when bool1_ is true and add nothing otherwise. Keeping the single <0> placeholder means the localized text stays unchanged.

Listing the two costs separately would require new strings. The existing test presses through the floor-area expansion, so I'll extend it. After a couple of frames it should assert that the dialog shows "费用 " plus the comma-formatted total and "万", with cost being the combined value the player is charged. The non-floor path should still show only the area cost.